The splash or about screen built in ToolFramework shows the version and copyright labels, but the product-name label comes up blank because its text is never set. The three labels are also placed from a separate pair of X/Y coordinates instead of the text-drawing location the component already keeps. The product name should appear as expected, and all three text lines should follow that single stored text location.

Right now the code builds three labels: lblProductName, lblVerNo and lblCopyRight. Each gets its font, colour and a Location taken from m_intLocTxtX and m_intLocTxtY, with the version line offset by 19 and the copyright line by 45. lblVerNo gets its Text from m_strLocVerNo and lblCopyRight from m_strLocCopyRtInfo. lblProductName gets no Text at all. With a Size of (0, 16) it probably relies on AutoSize, so an empty label takes up no visible space, and the product name never shows.

The fix has two parts. First, set lblProductName.Text from m_strLocProdName, just as the other two labels read their stored strings. Second, position the labels from m_objDrawTxtLoc, a point that holds the text origin, using its X and Y. I keep the +19 and +45 offsets exactly as they are, so the layout relative to the origin does not change. I could keep the two integer fields and sync them from the point, but two sources for one position can drift apart. Reading the point directly removes that risk. I still need to check that m_objDrawTxtLoc is assigned wherever the integer fields used to be set, and that this happens before this block runs. Otherwise the labels fall back to the default (0,0). I also need to check whether the integer fields are still used anywhere else.

A test should build the control with a known product name and text location. It should then check that lblProductName.Text equals that name, and that the three labels sit at the origin, origin+19 and origin+45 on the Y axis, all sharing the same X.